Nothing currently pins down what the bill-of-resource list returns when it is asked for an item, a process and a resource type together. An item's routing can have several versions. The same process can appear as a step in more than one version, and other processes sit beside it. The list should show only the resources attached to that process's step in the item's latest routing version, with the machine's code and name filled in. A regression here would quietly show stale or unrelated resources to planners, so the behaviour needs a test.

The tests in this class call `Program.Run` against `BillOfResourceBLL` with a login from `TestDatabase`, then check rows or returned JSON. The delete test clears and seeds `MBILLOFRESOURCE` rows in the 9134xx id range. No test yet covers `GetBillOfResourceList` when its criteria name an `ItemId`, a `ProcessId` and a `Type`. That is the case where routing versions matter. I intend to leave the production code alone and add coverage. If the new test fails, that tells me where the list logic needs a look.

The fixture has to make the wrong answers possible. I give item 1361 one routing, `913411`, with two versions. Version 1 runs from 2026-01-01 to 2026-06-30 and version 2 from 2026-07-01 onward. Process `913411` appears as a step in both versions (detail `913411` in v1, detail `913412` in v2). Version 2 also has a second step for a different process, `913412`, through detail `913413`. I attach one bill-of-resource row to each of the three details. All three use the same machine and carry different `NUMBEROFRESOURCES` (1, 2, 3), so every row is identifiable by its count. All three rows are valid from 2026-01-01 to 9999-12-31, so the bill-of-resource dates alone cannot decide which row comes back. Only the routing version and process can.

The resource type needs care. I set `RESOURCENATURE` to 0 on resource type 1361 and insert `MMACHINE` 913411 with code `M1` and name "Machine one". I expect the list to resolve the resource's code and name from the machine table for that nature. Probably 0 means machine, but I should confirm that against the code that maps the nature. Because other tests share this database, I first delete any leftover routing details, versions, routing and machine rows with these ids. That keeps the test rerunnable after a failed run.

The test should assert the complete returned list, not just check that a row is present. The list must be exactly one row: bill-of-resource `913412` on routing detail `913412`, with code M1, name "Machine one" and 2 resources. This rejects the version 1 row with the same process (count 1). It also rejects the version 2 row for the other process (count 3). It catches an empty result too, and a missing machine lookup that would leave the code and name blank.

One thing I am unsure of is what "latest" means in the list logic: the highest `VERSION` number or the version whose date range is current. The fixture makes both answers agree, so the test holds either way. It also means the test does not decide between them. The criteria string uses the usual `SectionCriteriaList`/`AttributesCriteriaList` shape with `EqualTo` operations. I deserialize into `List<BillOfResourceDTO>` and project each row to one string, so a failure shows all the fields side by side.